The segment-grouping constructors in the HL7 message helpers use local names that don't say what they hold: `privatePatientScope`, `pendingPatient`, `sb`, `tmp`, `isInit`, `x`, `er`, `continueCont`. In `OulPatient`, the buffer actually collects the segments of the current patient visit, and the flag means a PV1 has opened a visit. Anyone who reads or maintains this parsing has to reconstruct that each time. I'd like these locals renamed so they describe their role, with parsing behaviour left exactly as it is.

In `OulPatient`'s constructor, each segment is passed to `HL7Segment.Create` and then routed by type. A PID sets `PatientIdentification`. An OBX builds a `Visit` from the buffer if a visit is open, clears the buffer, closes the visit and adds the OBX to `ObservationForPatientId`. A PV1 does the same flush, then opens a new visit with itself as the first entry. Every other segment goes into the buffer. After the loop, any open visit is flushed.

The logic is fine. The problem is that `privatePatientScope` and `pendingPatient` suggest patient-level scope, when they really track visit segments and whether a visit is open. I'll rename them to `visitSegments` and `visitOpen`, and rename `sb` to `segment`. I'm deliberately not restructuring anything. The duplicated flush in the OBX and PV1 branches could move into a helper, but that would mix refactoring into what should be a pure rename. For the same reason I'm keeping the existing quirks as they are: a second PV1 overwrites `Visit`, and segments that arrive before any PV1 are collected and then discarded.

The same cleanup applies to the sibling constructors. In `OulSpecimen` the names become `orderSegments`, `orderOpen` and `segment`. `OmlOrder`'s `er` becomes `segment`. `OmlOrderObservationRequestSpecimen`'s `continueCont` becomes `inContainerGroup`, and its comment needs updating to match. In `OrlResponse`, `tmp`, `isInit` and `x` become `groupSegments`, `inGroup` and `hl7Segment`. Behaviour should be identical. The existing parsing tests, including the ones covering OBX between PV1s and multiple PV1s, should keep passing without any change.